The online item list pages incorrectly. Later pages do not accumulate the earlier items as they should. With the on-hand filter switched on, the total count only reflects the items already loaded, so the list can stop offering more items too early.

In the online branch, _objItems is built with Skip(_currentPage - _noOfRecordsPerPage) followed by Take(_currentPage * _noOfRecordsPerPage). That subtracts a page size from a page number. While _currentPage is below the page size, the skip is negative, so nothing is skipped. Once it passes the page size, it skips an arbitrary handful of items. Either way, the window does not match a page. The list seems to grow as the user asks for more, so the intended result is probably the first CurrentPage × page-size items, not a separate slice. I drop the Skip and keep a cumulative Take, reading CurrentPage. I still need to check that CurrentPage and _currentPage stay consistent.

The second bug is _totalRecords. When swtOnHand is toggled, it uses _objItems.Count, which is only the taken subset. It should count every online item that passes qtyonhand.IsAcceptableAmount(). Otherwise, any "more pages" check probably thinks the end is reached after the first page. Tests should cover these cases:
- Page 1, page 2 and the last partial page return cumulative counts, both with the filter off and on.
- _totalRecords equals the full filtered count, independent of the current page.